In the trace log viewer, the find commands (search by type, find next type, search by text, find next text) do nothing when no entry is selected or when the first entry is selected. Users who open a log and immediately search, or whose selection sits on the top row, get no result and no prompt. Searching should work whenever there are entries to search. With nothing selected it should cover the whole list, and otherwise it should start just after the current selection. An empty list must not cause an error.

All four search commands share the guard `SelectedType != null && SelectedType != _displayItemsList[0]`. It skips the search when nothing is selected and when the first row is selected. These are probably the two most common states for someone starting a search. Inside the guard, the code already handles a missing selection: `_displayItemsList.LastIndexOf(SelectedType) + 1` gives 0 for a null or unknown selection, so the search spans the whole list. The guard is stricter than the body needs. It also reads `_displayItemsList[0]` whenever something is selected, which would throw if the list were empty.

The guard that matters is whether there is anything to search, so I'm replacing it in all four places with `_displayItemsList.Count > 0`. I'm not adding special cases for null or the first item. The existing `LastIndexOf` arithmetic already covers them, and keeping one rule keeps the four commands consistent. I'm also updating the comment in the first command so it says that having no selection leads to a whole-list search. With the first row selected, the start becomes 1, which matches "search after the selection". The request handlers (`SearchTextRequestEvent` and the type equivalent) still run only inside the guard, so an empty list never prompts.

Tests should cover these cases. With no selection, a match at index 0 is found. With the first row selected, the search begins at index 1. A selection not in the list searches everything. An empty list neither throws nor invokes the request handler. The find-next variants should follow the same rules using the stored `LastSearchType` and `LastSearchText`.